The method that decides whether a company's average headcount reaches a threshold `nb` over recent years is harder to read than it should be. Every comparison of a yearly average against `nb` carries an explicit `(decimal)` conversion, which adds noise to a chain of nested year-by-year conditions. I want these comparisons to read plainly while giving exactly the same true/false result for every combination of yearly averages, reference year and threshold. The rules are payroll-relevant, so any change in outcome, especially at the boundary where an average equals `nb`, is not acceptable.

The method walks back through the yearly averages `eff_courant` and `eff_1` to `eff_5`. A value at or below `decimal.Zero` means that year has no data. When `eff_1` has no data, only `eff_courant` decides. Otherwise the method requires every available previous year to be at or above `nb`. Before 2020 (`annee<2020`) it looks at no more than the three previous years. From 2020 on it can look at up to five. Every one of these tests is written as `eff_x>=(decimal)nb`, so the cast is repeated more than a dozen times across the nested branches.

The averages are decimals and `nb` is probably an integer type, which C# already converts to decimal implicitly and exactly. If so, the explicit cast does nothing except make each condition harder to scan, especially the long conjunctions over four or five years. Dropping it leaves the comparison semantics untouched: `>=` still applies, with the right operand promoted to decimal just as before. If `nb` were a `double` or `float`, there would be no implicit conversion, so the code would stop compiling rather than quietly behave differently. The compiler therefore confirms the type assumption for me. I still want to glance at the declaration of `nb` to be sure it is integral or decimal.

Another option would be to hoist a single decimal local for the threshold before the branches. That would also remove the repetition, but it adds a name for no real gain when the implicit conversion already does the job. I prefer to keep the structure of the branches, and each `>=`, exactly as it is. I am changing no thresholds, no `<=decimal.Zero` guards and no year cut-offs, so callers need no changes.

A test should pin down the current behaviour on both sides of the edit. It should use the example in the comment: with `nb`=50, averages of 52, 55, 60, 51 and 50 give true, and one year at 49.5 gives false. It should also cover an average exactly equal to `nb` returning true, the path where `eff_1` is zero and `eff_courant` alone decides, and a pre-2020 case that ignores `eff_4` and `eff_5`.